The file-system plugin registry interface has a garbled, unreadable name, IFileSysteevdaRenRegistry. The fields and constructor parameters that hold it carry the same garbled spelling in every consumer, including the package exporters, the protected-module importer, the module handler and the web page editor. The name should read plainly as a file-system plugin registry everywhere it appears, so the code is easier to search and understand. No behaviour should change.

In this exporter the registry comes in through the constructor and is stored in a readonly field. It is used twice. First it calls Synchronize with either CreateModel or BackupWithoutVersionControl, depending on whether info is null, and returns quietly if that fails. Then it goes through Plugins to add each plugin's project files to the PackageManifest. The type name IFileSysteevdaRenRegistry is unclear, and nothing in its usage explains the middle part. What the type actually does is hold file-system plugins and synchronize a project. So I'm renaming the interface to IFileSystemPluginRegistry and the field and parameter to fileSystemPluginRegistry. I'm doing the interface rename rather than only changing local names, so the type and every variable holding it stay consistent.

This is a pure rename, so the edit is mechanical but has to cover every reference. That means the interface declaration, its implementation, and any DI registration. It also means every constructor that takes it: SolutionPackageExporter (including the ProtectedModuleExportItem.Create call), ProtectedModuleFileImporter, ModuleHandler, WebPageEditor, and probably tests or mocks that name the type. Anything that resolves by type name through reflection or config strings still needs a look. Existing tests should keep passing unchanged apart from the renamed identifiers. A successful build plus the current exporter tests is enough to pin down that behaviour is the same.